In the bridge spawn mode (way2), ruins that arrive after some tanks have spawned are silently dropped. The ruin array is sized from TankNum at the start, but the code that records a ruin only scans the first TankNum slots, and TankNum drops with each spawn. Late ruins should still be stored in any free slot of the array.

In way2, ruinsArr is allocated as new Transform[TankNum] at startup. AddRuins then walks indices from 0 up to TankNum and fills the first null slot. Spawning counts TankNum down, so the scanned range gets shorter over time. Once the early slots are taken, a ruin can arrive while the free slots all sit beyond the current TankNum. In that case the loop ends without storing it and the ruin is lost.

The fix is to bound the loop by ruinsArr.Length. That is the real capacity, and it does not change after allocation. I could instead keep an extra counter, or cache the starting TankNum, but the array already records its own size, so that adds nothing. If every slot is full, the loop still exits without writing anything, as it does now. I'll also update the allocation comment so it only says TankNum shrinks, not that AddRuins suffers from it. A test should spawn a few tanks first, then add ruins, and check that they land in the higher slots.